The null-handle checkers in Module1 (IsNullHandleA through IsNullHandleG) all take a second pointer parameter called `__unnamed001`. The name tells a reader nothing, looks like a placeholder, and stands out from the rest of the API. The parameter is never read: the checks only look at the handle's first slot. I want it to have a plain, descriptive name that says it is accepted but not used. Signatures and behaviour must stay the same, so callers are not affected. The same cleanup is happening in the other Module1 partials, and these checkers should match them.

Each IsNullHandleX in this file takes a typed handle pointer and a `void*`. It returns whether the first 64 bits at the handle are zero: it reads through `long*` and compares to `0L`. The return is marshalled as `UnmanagedType.U1`. None of the bodies read the second argument. It is named `__unnamed001`, which is unclear and gives no hint that it is unused. The comment on IsNullHandleA already notes that the read assumes an 8-byte pointer slot at the start of the handle. That reasoning is about the first parameter and has nothing to do with the second.

I'll rename the parameter to `reserved`. It says the slot exists for the shape of the call and carries nothing. The sibling partial renames its IsNullHandle variants the same way. The PlacementNew and CopyBlocks helpers there are also getting descriptive names (`size`, `tag`, `unused`). Using `reserved` here keeps every null-handle checker consistent across the partials. I considered discards or dropping the parameter, but both change the signature or how callers bind to it. A pure rename keeps the type, position and attributes, so positional callers compile unchanged. I'm not changing the bodies. The other file's checkers compare through `nint*` while these use `long*`, and unifying that is a separate question about pointer width that doesn't belong in a naming change.

The one risk is a caller that passes the argument by name, as in `__unnamed001: ...`. Any such call would stop compiling, so I still need to search the project for that identifier as a named argument. There's no behaviour to test beyond what exists. A quick test could pin that each checker returns true for a zeroed handle and false for a non-zero one, whatever is passed as the second argument. That confirms `reserved` is still ignored.